When a cup label is printed with a caller-supplied script that contains an error, the bad label still goes to the printer or the print queue. Script errors should stop the print and come back to the caller as an ArgumentException carrying the error text, with nothing sent or queued.

PrintLabel(Cup, xLabelPrinter, string script) builds the label through returnLabel with printer model "2824" and gets back the label text plus a vFunctionArgs. It then sends the text to a local printer through RawPrinterHelper or queues it for a non-local device. It never looks at functionArgs.ErrorTxt. A script such as PatName(20,'FULL') has an invalid keyword, which returnLabel probably reports in ErrorTxt, but the half-built label still goes out. Because the script comes from the caller, this overload is the one place where a bad script can reach the printer.

Right after returnLabel, and before the local versus queued branch, I check ErrorTxt for null and throw ArgumentException with its text. That way neither path runs. An argument exception fits here because the script itself is the bad input. Swallowing the error the way printLabel handles send errors would hide it from the caller. Send errors stay uncaught as before, and I update the doc comment to say that a script error is thrown as an ArgumentException before anything is sent. The test points the device at a non-local location and prints the FULL script. It should check that the message contains "FULL Parameter two is not a valid Keyword" and that dsqueue stays at zero rows.